The importer schemas for this supplier use the word "Briridor" wherever they mean a spreadsheet row, and the same word names the product-line field on each output row and the output row type itself. It isn't a real word. It makes the code hard to read, and it leaks to users: when a sheet has no product name, the error says it was not found in the "primeira briridor" of the source sheet. Everything that means a row or a product line should say "linha", including that error message. Imported results must stay exactly as they are today.

Today this round-table schema walks the used range of the "PreçosFabrica" sheet. It finds the header row by looking for the "MEDIDAS" label and records that row's index in `clsCabecalho.Briridor`. It then loops `iBriridor` from the row after the header down to `BottomRowIndex`. For each row with a diameter match, it builds one `clsBriridor_Destino` per finish column that holds a numeric cost, and it sets `Briridor_Produto` from `cntBriridor_Produto` ("FENVETOR"). The helpers `Pegar_Texto` and `Pegar_Numero` also take their row index as `iBriridor`. `Pegar_Nome_Produto` throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem." when the top row has no name.

The problem is only the vocabulary. "Briridor" is unclear as a term. The surrounding Portuguese names (`Coluna_Medidas`, `iColuna`, `Pegar_Planilha`) make it obvious that row indices and the product-line field should be called "Linha". The word also shows up in user-facing text through the exception message, and in the comment above the name lookup. A maintainer reading `objCabecalho.Briridor + 1` has to guess what it means.

I'll do a straight rename rather than keep the old names as aliases. `Processar` returns the shared destination row type, and the sibling schemas use the same names: the oval, rectangular and block-based ones all declare `cntBriridor_Produto` and loop with `iBriridor`. Keeping an alias would leave two words for one concept, which is the confusion I'm trying to remove. So the type becomes `clsLinha_Destino` and its property `Linha_Produto`. The constant becomes `cntLinha_Produto`, the header field becomes `Linha`, loop counters become `iLinha`, and the helper parameters follow. The only string literal that changes is the exception message, now "primeira linha". The constant's value "FENVETOR", the other constants and all control flow stay the same.

The type and property rename can't stay inside this file. The destination row class and anything that consumes `Briridor_Produto` (probably the code that writes the output table, and the schema interface that declares `Processar`) have to change in the same step, or nothing compiles. I still need to search the whole project for "Briridor" in any casing, lowercase comments included, so none is missed. Names built on the same stem also need catching, such as `iUltima_Briridor` and `Montar_Briridor_Base` in the other schemas. I should also check whether any column header, config key or serialized name is derived from the property name by reflection. If one is, a rename could change output and would need handling.

On edge cases: "Linha" now means both a sheet row (`iLinha`, `clsCabecalho.Linha`) and a product line (`Linha_Produto`, `cntLinha_Produto`). The context keeps these apart, but I'll take care not to merge the two during the rename. The exception text is user-visible, so any test or caller that matches on the old message wording needs updating.

A test should check that processing a sample round-table sheet gives the same rows as before: the same diameters as `Largura`, `Altura` of 75, one row per finish with a numeric cost, and `Linha_Produto` equal to "FENVETOR". A second test should use a sheet whose top row has no product name and assert that the exception message reads "primeira linha". Running the existing tests for the other schemas confirms the shared type rename broke nothing there.